When a computer has never had its BIOS admin password expiration time set, the BIOS test flow should handle the missing value instead of failing, and write an expiration time of 0 (the epoch) back to the directory. The Windows LAPS flow should behave the same way. Separately, date text written in the current culture should read back correctly.

Right now StringtoUnix treats numeric text as Unix seconds and otherwise goes on to parse the text as local time. When boardgentBiosAdmPwdExpirationTime is absent from the entry, the value it gets is probably null or empty. That text is not a number and does not match Constants.FormatDatetime, so StringtoDateTime throws. I want StringtoUnix to return 0 for null or empty text, so a missing expiry means the epoch. Adding a separate check in each caller would also work, but putting it in the converter covers BIOS and LAPS together. I also need StringtoDateTime and UnixtoString to both use CurrentCulture instead of InvariantCulture. Then text formatted in a culture such as fi-FI reads back with the same format it was written in.

In the BIOS test I remove boardgentBiosAdmPwdExpirationTime from the PC1 entry in the host, run _bios.Test again, and check that the stored value is 0. The LAPS test does the same with boardgentWindowsAdmPwdExpirationTime. A fi-FI round-trip check on IsADInformationValid pins down the culture behaviour.